In the external tools dialog, the run-mode combo box lands in the first column of the fourth row. The run-mode label is supposed to sit there, so the two controls overlap and the label is hidden or fights the combo box for space. The combo box should sit in the wide middle column, matching the path field. Also, the name prompts that open when you add or rename a tool are never disposed. They should be released once they close, as the other modal dialogs in the app are.

The layout setup for mainLayout in ExtToolsForm places controls by column and row. Column 0 is auto-sized for labels, column 1 takes 100 percent, and column 2 is a fixed 84 pixels for buttonLayout. The path text box goes in column 1 of row 1 and argumentsLabel in column 0 of row 2, so each row follows a label-then-field pattern. runModeComboBox is added at column 0, row 3, which is the label's cell, and that is the bug. Since runModeLabel should be the one in column 0, the fix is to move the combo box to column 1. I can't see exactly where runModeLabel gets added, so I'll confirm it really is in column 0 of that row. I'll change the cell in the Controls.Add call rather than adjusting it later with SetColumn, so the layout stays readable in one place.

The other problem is the two ToolEditDialog instances, one in the rename handler and one in the add handler. Each is created, shown with ShowDialog and then just dropped. A form shown modally isn't disposed when it closes, so its handle and resources stay around until finalization. Switching to a using declaration disposes the dialog when the lambda ends. That covers the early returns too, and dialog.EnteredName is still readable before the dispose happens. This matches the same treatment being given to KeyBindingsDialog elsewhere.

A test should construct ExtToolsForm and read mainLayout and the two run-mode fields through reflection. It should assert that the label is in column 0 and the combo box in column 1. The dispose part isn't practical to test without showing dialogs.